The user list window is coming to the field UI, and it brings its own `Static` singleton for its tabs. Once it exists, bare `Static.Instance.Field` in the field function code, such as the screen effect functions here, the profile screen and the item info strategy, may no longer resolve to the game-object singleton. The build should stay clean and these screens should keep working as before.

Right now the screen effect code gets the field through an unqualified `Static.Instance.Field`. It does this in the open path, in the load-complete path where it reads `MainInterface.Control`, and in `Close`. The name resolves today only because no other `Static` sits closer in the namespace lookup. The user list feature resolves its own `Static.Instance.GetTab` from inside the `NGameProcess.NField.NFunction.NUserList` namespace, so another `Static` type is arriving in this tree. Depending on where that type and any using directives end up, plain `Static` in these files could become ambiguous or bind to the wrong class. I can't rule that out, so I'd rather not rely on lookup order.

I'll write `global::NGameObject.NObject.Static.Instance.Field` at every use in this file. The `global::` prefix avoids any partial match on `NGameObject` from inside `NGameProcess`. I'll leave `Field` and the control types as they are, because they don't collide. The same rewrite goes into the profile (`SelectUser`) function and the item info strategy. Behaviour must not change: the null checks on the field and the main interface, and `Close` stopping and unloading the control, all stay as they are. The real check is that the project compiles with the new `Static` in place, and that opening and closing a screen effect still works.